The file imports several namespaces it no longer uses, along with other files in the configurator and DEC graphic code. This clutters the file and hides the real dependencies. The imports should be trimmed to what is used, with behaviour left unchanged.

This file pulls in ZALDETIA.CommonLibrary.Data, ZALDETIA.CommonUI, ZALDETIA.ConfiguratorBusinessLogic, ZALDETIA.Data, Interface.Controls and RenderControl. As far as I can tell, nothing here resolves a type through them. The rest is still needed: the CommonLibrary and Brands namespaces, the WeltaRia BusinessLogic, Data, DEC, DECGraphic resources and UI namespaces, ZALDETIA.PartsConfigurator, and the System imports. I am removing only the unused ones, not reorganising the file, so that the cleanup is easy to review and matches the same sweep in the sibling files.

The main risk is ambiguity. Dropping a namespace can change which type a short name binds to. Elsewhere a bare CommonLibrary.InitialConfigurationMethods has to become fully qualified for that reason, so I need to watch for similar breakage here. For the same reason, a bare RenderControl or Data reference that leaned on the old usings needs a check. A clean build with no new warnings, plus the existing configurator tests passing unchanged, is the real check.